The Excel wrapper cannot open an existing workbook and fill it in. Opening a file always adds a new "Planilha1" sheet, so a prepared template is ignored, and one that already has that sheet name probably fails. The wrapper also cannot save under another file name, close its package, set formulas, insert or delete rows and columns, merge cells, or turn the program's ";"-separated, Brazilian-formatted CSV exports into real spreadsheets. Report code needs all of this to fill templates. The class should also be named cExcel so callers can use it under that name.

Today the constructor builds a FileInfo, opens an ExcelPackage on it and always calls Worksheets.Add("Planilha1"). That is fine for a new file. For an existing workbook it ignores the sheets already there. If the workbook already has a sheet with that name, EPPlus probably throws on the duplicate. So the class can only write fresh files. I will keep the Add call for an empty package. When Worksheets.Count > 0, I will use the first existing sheet instead, so a template opens on the sheet it was designed with. One thing to confirm: I take the first sheet as Worksheets(1), which assumes 1-based worksheet indexing. Newer EPPlus versions are 0-based by default, so I need to check which version the project references.

Next is saving. The existing Save writes back to the package's own file and catches its exceptions. Filling a template means writing the result somewhere else, so I want an overload that takes a path. An empty string falls back to the plain Save. Any other path first gets its folder created through cFile.MKDirSub, whose file-path handling creates the parent folder, and then goes to SaveAs. It catches errors the same way the existing Save does. I also want a Close that disposes the package, so callers can release the file handle without knowing about EPPlus.

The editing helpers are thin. CellSetFormula strips a leading "=", because callers naturally write formulas the way Excel shows them, while EPPlus's Formula property expects no equals sign. InsertRow should behave like inserting a row in Excel, taking the layout of the row above. EPPlus's InsertRow has a copy-style-from argument, so I pass varRow - 1. At row 1 there is no row above, so in that case it inserts without a style source. RemoveRow, InsertCol and MergeCells map directly onto DeleteRow, InsertColumn and Merge on a range string like "K3:L3".

The CSV conversion is shared, since it needs no open instance. It writes an .xlsx with the same name beside the CSV and deletes any old one first. It then loads the text with LoadFromText, using ";" as delimiter, UTF-8, and the pt-BR culture. With that culture, values like "1.234,56" and dd/MM/yyyy dates come in as numbers and dates rather than text, which is the point of the conversion. I read the file myself as UTF-8. If the text is blank I skip the load, because LoadFromText on empty input is not something I want to rely on. The package is still saved, so the caller always gets a file.

Renaming the class means every internal mention of cExcelFree.CellProperties has to become cExcel.CellProperties. That covers the CellSetValue optional parameter, both CellSetProperty overloads, ColSetProperty, and the grid-export code that passes CellFormat.Data and CellFormat.Moeda and builds CellProperties for headers. Code elsewhere that still refers to cExcelFree needs a look and an update.

Tests should pin down several things:
- Opening an existing one-sheet workbook, writing a cell and saving under a new path leaves exactly one sheet, holding both the old and the new contents.
- Save("") writes to the original file.
- A formula passed with or without "=" ends up identical.
- InsertRow at row 3 copies row 2's style, and at row 1 it does not fail.
- A CSV line like "1.234,56;01/02/2024;texto" produces a numeric cell, a date cell and a text cell.
- An empty CSV still yields an .xlsx.